The test for creating a document from a file only covers a plain windows-1251 text file with CR LF line ends. Documents also arrive as XML files that wrap the same text as base64 inside a content element, and nothing checks that this form produces the same result. I want that case covered: the same text with "\n" line ends, the same numbered structure, and the body extension reported as ".xml". That way a regression in reading the XML form is caught.

CreateFromFileReadsText writes Text, converted to CR LF and encoded in code page 1251, to a temp ".txt" file. It runs DocCreateResult.Create with threading off and checks four things: that Create succeeds, the trimmed text, a BodyFileExtention of ".txt", and the numbered structure "1", "2", "3". The XML path is a second input format that should end up with the same document. The simplest approach is to make this one test a Theory over the extension, not copy it into a new method. For ".xml" I build the same 1251 bytes, base64 them, and put them in a minimal UTF-8 XML document with a doc root and a content element. Everything else stays the same: the temp file naming, the try/finally cleanup, and the assertions.

The extension assertion must follow the parameter, because an XML input should probably report ".xml" and not ".txt". The wrapper keeps the CR LF and 1251 encoding inside the base64, so the test also pins that the decoded bytes go through the same encoding and line-end handling as a plain file. I am assuming the XML reader looks for a content element holding base64. If the element name or layout it expects is different, the wrapper must be changed to match it, and I still need to check that.